The device-ID parsing in the GDL90 message setter uses local names (`id13`, `id702`) whose meaning is unclear to anyone reading the code. A nearby parser uses a leftover `testIndex` cursor. The names should say what each value is so the parsing is easier to follow and maintain, with no change in behaviour.

When `ProtocolVersion` is at least 1, the setter builds two `DeviceId` objects from `value.SubArray` at offsets 1 and `1 + DeviceId.Length`. It advances `i` by `DeviceId.Length` after each one and appends both to `DeviceIds`. For version 2 and up, it then reads firmware IDs through `DeviceIds[0]` and so on. The locals are called `id13` and `id702`, and it is unclear what those numbers mean. What matters to the rest of the code is only their order in `DeviceIds`. So I am renaming them `primaryId` and `secondaryId` to match that order. The same cleanup applies in the LorvoRo envelope setter, where `testIndex` becomes `index`.

This is a pure rename. The offsets, the `i` arithmetic, and the order of `Add` calls all stay the same. I am deliberately not restructuring the parsing in this change. The existing parsing tests should still pass unchanged, and they should check that `DeviceIds[0]` and `DeviceIds[1]` come from the expected byte ranges.